The helper filter objects used by the page-item and node-adding code expose fields whose names don't say what they hold. The field holding the current tree node, the field holding the caption, and the field receiving the parsed path result are named in ways that misdescribe their contents, so readers misread how matching works. I want these fields renamed to say what they carry, with every use in this form updated. Behaviour must stay exactly the same: same early returns, same caption precedence, and the same clearing when a path is missing or unparsable.

Today AddMatchingItems, RemoveMatchingItems and UpdateMatchingItems each create a filter object (AddFilter, ItemMatchCheck, ItemMatchTest), store CurrentNode in its Current field, and return early if that is null. Otherwise they filter the items through filter.Matches and look up the tab page with filter.Current.Key. AddNode builds a NameListFilter, puts the caption in Caption, and tries to parse the path into Target. Target is set to null when the path is null or parsing fails. It then picks the name as Caption, falling back to the matched item's Name.

The problem is naming, not logic. Current does not describe what the filter checks against, and Caption and Target say little about the role each plays in NameListFilter's matching. The filter classes are getting clearer field names in their own definitions. This file is a consumer, so every reference here has to follow, or it will stop compiling. The new names are Cell for the node the item filters use, Key for the name filter's caption, and Names for the parsed path result.

I'm doing a plain rename rather than adding wrapper properties that keep the old names around. The shape of the code limits the options. The parsed result is passed as an out argument to PageItem.TryParse, and an out argument must be a field or local, not a property. So Names has to stay a public field on NameListFilter. The assign-and-test form in the three item methods also depends on the assignment yielding the assigned node, and field assignment does that. Keeping these as fields with new names leaves both forms untouched. Aliases would only make two names point at one value.

The null cases are what I need to keep. If CurrentNode is null, all three item methods still return before touching Cell.Key. If path is null, the short-circuit still skips TryParse, and Names is set to null. It is also set to null when parsing fails. An explicit caption in Key still wins over the matched item's name, and if both are null the name stays null. The re-entry guard on isReordering sits before any of this and is not affected.

Beyond this file, the filter classes themselves need their fields and Matches bodies renamed. Any other place that sets Current, Caption or Target on these filters probably needs the same update, and I'll search the project for them. A test should pin down behaviour, not names. It should check that each item method does nothing when no node is selected, and that matching items reach the page helper for the current node's key. For AddNode it should check that a caption overrides the matched name, and that a null or unparsable path gives the same result as before.